Looking up users by a list of profile ids fails with a SQL error when the list is empty. The ids are joined into an "in (...)" clause, and SQL Server rejects "in ()". An empty list should just return no users. Separately, the synchronous AddUserToSampleProjects blocks on its async counterpart, and it should not depend on the caller's synchronisation context to finish.

FindByProfileIdsAsync joins profileIds straight into the WHERE clause. An empty sequence therefore produces "in ()", which SQL Server rejects, and callers with no ids get an exception instead of an empty result. I'll materialise the sequence once with ToList, so a lazy or expensive enumerable isn't walked twice. If the list is empty I'll return Enumerable.Empty<User>() before any query runs. I could pass the ids as a parameter instead, but that means reworking QueryUsersChildrenHydratedAsync and how it builds the clause, which is a bigger change than this fix needs. I'll update the comment to say an empty input now yields no users. A test should call the method with an empty list and expect an empty result with no exception. A second test should check that a non-empty list still filters as before.

The synchronous AddUserToSampleProjects blocks on the async version. Its doc comment claims ConfigureAwait(false) keeps the continuation off the caller's context. But the await on _connection.ExecuteAsync in the async method has no ConfigureAwait(false). That means blocking from a thread with a synchronisation context can probably deadlock. I'll add ConfigureAwait(false) to that await and reword the comment so it describes where the call actually happens.